Several flows in the cup and inventory job tests run without checking their outcome. The challenging race popup is dismissed without confirming that it tells the player the recommended 55CC. No test covers leaving a ranked cup from its screen. The rebuild-item fix checks only that the rebuild item was spent, not that the other inventory items were left alone. These gaps could let regressions slip through: a wrong popup message, a leave request for the wrong cup, stale ranked state after exiting, or a fix that wipes unrelated items.

Right now the story cup test taps `ChallengingRacePopupView` and calls `OnRaceButtonClick` straight away. Nothing checks what the popup says, so a broken or missing recommendation message would still pass. I want to keep the popup in a variable and assert that one of its `Text` children starts with "For this race is recommended a kart with 55CC." I use `StartsWith` rather than equality so the test is not tied to whatever wording follows that sentence. Only the recommended CC value matters here.

Exiting a ranked cup has no test at all. I need the server to report a second, active cup beside the story cup. So I set up the `currentCups` answer with `ranked_cup_start` at `trackIndex` 1, with its own karts status. I also make the `leaveCup` answer echo that cup id. Then I restart through the existing `RestartShortOfSoft` helper, which probably makes the new answers take effect on load.

From there the test drives the real UI path. It opens the metagame context and waits up to 5 for a `RankedCupCellView` to appear. It starts the cup, presses exit on `RankedCupViewController`, and confirms with the left button of the `GenericPopupView`. It should then land on `MainMenuViewController`. The points to pin are these: the request body is exactly {"cupId":"ranked_cup_start"}, so the ranked cup is left and not the story cup, and `CupCache.RankedCup` is null afterwards, so no stale ranked state remains.

For the fix test, the existing check only shows that `rebuild1` drops to 0. A fix that cleared or rewrote the whole inventory would still pass. So I also assert that `rankUpBasic1` still has an amount of 2 and that `Rewards` still holds a single entry. Together these show that the `consumeRebuildItem` response touched only the consumed item. I need to check the route fixtures to make sure those starting values hold.